On the Scan tab, the button labelled "Save Data to file" is called btnStop in the code, and its click handler is btnStop_Click, yet all it does is save the collected analog input data via SaveAI. The name suggests it halts scanning, which misleads anyone reading the form code or writing UI tests against it. The control and its handler should be named for what they do, so the code reads honestly. The button's caption, position, size, tab order and behaviour must not change for users.

At present the form declares a Button field btnStop, creates it in InitializeComponent and adds it to tbScan's controls. It sets the font to Tahoma 8, the location to (0, 36), the size to 148 by 24, TabIndex 573 and the text "Save Data to file", and wires Click to btnStop_Click. That handler only calls SaveAI(), and its region is labelled btnStop_Click too. Nothing about this button stops anything. The name is probably a leftover from an earlier layout, and it makes the scan tab read as if it had a stop control when it really has a save control.

I'll rename the field, the designer-style initialization block, the Name property string, the event wiring, the handler method and its #region label to btnSave and btnSave_Click. I could instead change only the Name property or leave a comment, but that would keep the field and the handler out of step with the string name and with the behaviour. Renaming every reference together keeps everything consistent. The caption, geometry and TabIndex stay exactly as they are, so users see no difference.

The Name property matters beyond readability. The UI tests look controls up by their string name: a test calls Get<Button>("btnStop").PerformClick() and then checks that a SampleData*.csv file was written in the executable's folder. That lookup has to become "btnSave", or the test will fail to find the control. I should also search the rest of the project for any other use of "btnStop", such as other tests, resource files or handler references, and update it. Since this is plain WinForms code with no separate .resx naming shown, the compiler will catch any missed field or method references. String-based lookups will not be caught that way, so those need a manual check.

Once the lookup name is updated, the existing test already covers what matters. Clicking the control named "btnSave" must still produce exactly one SampleData*.csv written no earlier than one second before the click. That confirms the renamed button is still wired to SaveAI. It could also be worth asserting that the button's Text is still "Save Data to file", so the rename cannot silently change what users see.